Saving the user's non-synchronized settings can hang forever. If the settings file can't be written because the drive is missing or access is denied, the save retries once a second with no end. A failed save should give up after a bounded number of tries instead of blocking indefinitely.

Right now the save in UserNonSynchronizedData writes to a side file (the path plus "1") and then copies it over the real file. Each pass of the do/while catches exceptions, logs them, sleeps 1000 ms and sets resave to true. The loop exits only when a pass raises no exception. When the failure lasts, for example a missing drive or denied access, it spins forever, logging every second and never returning. The existing comment says exactly this. I don't want to drop the retry, because transient locks are probably why it exists. So I'll add an attempt counter, bump it in the catch next to resave, and make the loop condition require attempt to be below 10, for ten attempts in all. That's simpler than restructuring into a for loop, and it keeps the finally cleanup of fs untouched. The comment needs updating to match.

One edge case: after the tenth failure the loop still falls through to the following try block, so I need to check that it copes with a missing or partial temp file. Whether resave should be cleared on a successful pass also needs a look. A test should make the write path fail persistently and confirm the save returns after ten attempts. It should also confirm that a single transient failure still ends in a successful save.